The board meeting window can reopen off-screen. On machines with more than one monitor, a saved position that falls outside every screen is never caught. Even when the saved settings are reset, the window stays where it was. If the saved location is not on any screen, the window should come back to the default position and size.

The startup loop walks Screen.AllScreens and breaks if the current screen's Bounds contain BoardMeetingWinLocation, or if i is not the last index. With two or more screens, that second condition is true on the first pass, so the loop exits at once. Later screens are never checked and Reset is never reached. Only a single-monitor setup can get to Reset. Even then, Reset only changes the stored settings. this.Location and this.Size keep the stale off-screen values, so the user sees no change.

I'll split the condition. A match breaks. A non-matching screen that is not the last one continues. Only after the last screen fails do I call Reset and then reapply the default location and size to the form. The check still only tests the top-left point. With zero screens the loop body never runs. A test should cover a saved point on a second monitor being kept, and a point outside every screen ending up at the defaults.